The IODD parser service breaks on some device descriptions and under parallel use. Loading a language can fail with duplicate-key errors, or can stop too early when several callers ask for texts at once. Devices without process-data input, without an error-type collection, or whose standard variables are not referenced by the device throw null-reference or missing-key exceptions instead of returning a result. Language loading should be correct when called from several threads and should happen once per language regardless of casing. These sparse but valid devices should be handled quietly rather than crashing the caller.

Today loadLanguage decides whether a language is already loaded by checking mLanguageKey.ContainsKey(langkey). That dictionary is the text store itself, and getLanguageDict(langkey) probably creates and registers its entry as a side effect. So the presence of a key says only that some caller has touched the dictionary, not that filling it finished. A second thread can see the key while the first is still adding texts and return with a half-filled table. Two threads can also both pass the check and both run keyDictionary.Add on the same ids. Dictionary.Add throws on a duplicate. The same throw happens when the standard definition's language items repeat an id, or when an id is already present for any other reason.

My fix has three parts. I serialize the whole method with a lock on mLanguageKey. I track completed loads in a separate HashSet that I add to only after LoadLanguageFile returns. I make the insert of standard texts tolerant by skipping ids that are already present. I lock on mLanguageKey, not on the existing initializeLock, because the language table is the state being guarded. Other readers that lock the same object will then line up with loading. Whether any existing readers do that still needs a look. I normalize the key with ToLower(CultureInfo.InvariantCulture) for the loaded-set check, so "de" and "DE" count as one load. getLanguageDict still receives the raw langkey, so I need to confirm it treats casing the same way. Otherwise the set and the table could disagree. I add to the set only at the end on purpose: if LoadLanguageFile throws, a later call retries instead of trusting a partial table.

Skipping existing ids means the first value wins. That seems right for the standard texts, which are added before the device's own language file. How LoadLanguageFile handles clashes is its own business and I leave it unchanged.

The other failures are all sparse device descriptions. The bit-length getter runs Max over mProcessData.Values and reads ProcessDataIn.bitLength, which throws a NullReferenceException for output-only entries. The surrounding catch swallows it and gives the fallback value even when other entries do have input data. I filter out null ProcessDataIn before Max. If nothing remains, Max on an empty sequence throws, and the existing catch still gives the same fallback. The parameter lookup indexes mRefVariablen[variable.id] for any standard variable whose index matches. That throws KeyNotFoundException when the device does not reference that variable, so I also require the key to be present and let the loop keep searching. Both error-code paths for type "129" dereference ErrorTypeCollection without a check. I make a missing collection yield a null array, which the existing null check already handles.

I considered a ConcurrentDictionary or a per-language lock. Language loads are rare and short, and one coarse lock keeps the change small and easy to reason about.

Tests should cover several cases. Parallel calls for the same language must load it once and throw nothing. Calls that differ only in case must be treated as one load. A language whose texts include a duplicate id must load, keeping the first value. A failure inside LoadLanguageFile must allow a later retry. A device with some output-only process data must report the largest input bit length, not the fallback. A matching index whose variable is unreferenced must not throw. Error lookups for code 129 on a device with no error-type collection must fall through cleanly.